When a static slot controller is cleared, data items that were shown directly in a slot are left behind. These are items with no separate display object. They stay parented to the slot and stay active, so they linger on screen or end up in the wrong place. Clearing should return every such item to its scroll data object and hide it, just as items with a display object are already handled.

Today, when StaticItemController clears its slots, it only handles items that have an m_ToBeDisplayed object. It reparents that object back under the item and deactivates it recursively. An item with no display object is placed into the slot as itself, probably by UpdateAllContainerImages. Nothing undoes that placement, so the item stays a child of the slot and stays active after ClearScrollController. The fix is an else branch on the same check. It sets the item's parent back to m_ScrollData.transform and deactivates the item. That mirrors how the item was taken out of the scroll data in the first place. I keep the existing display-object path as it is and only fill the missing case. I use SetActive(false) here rather than the recursive call, since deactivating the item's own object is enough to hide it.

The test builds a ScrollData with one ScrollDataItem child that has no display object, plus a controller with a single slot. It creates the slots object inactive, sets m_StaticItemContainers and ScrollData, and then activates it, probably so that start-up sees a complete setup. The test asserts that after UpdateAllContainerImages the card's parent is the slot. After ClearScrollController, the card's parent should be the data object's transform and activeSelf should be false.